Message playback gets elements wrong in several ways. Entrance actions, coded 10000 to 19999, are treated as holds because only negative codes count as entrances. The ordering the element's action list builds is thrown away, so the caller's order is used anyway. The fallback action used when nothing is active has a zero duration and a nonsense direction. Horizontal and vertical scrolling move along the wrong axis. Elements should enter, hold, leave and scroll as the saved message describes, so that what plays matches what was authored.

Right now the element's action handling treats any action code below 0 as an entrance, codes below 20000 as a hold, and anything else as a leave. The action codes actually group entrances in the 10000 to 19999 band, with holds at 0 to 9999. So a real entrance like ActionEnterPush falls into the hold branch, both in the constructor's sorting and in the status check that sets m_intActionStatus. On top of that, the constructor builds a reordered m_ActionList, entrances first, then holds, then leaves, and then overwrites it with the caller's ActionList. The sorting never takes effect.

I'll classify entrances by the band, dividing Action by MessageAction.UnrepeatableActionOffset and checking for 1. That keeps one definition tied to the constant instead of hard-coding 10000 in two places. The hold insertion point becomes the first entry whose band is not 1. Since entrances are already excluded, "< 20000" still separates holds from leaves. Then I drop the overwrite so the sorted list survives. One edge case: in C# integer division truncates toward zero, so a small negative code divides to 0 and is now treated as a hold rather than an entrance. That matches the new scheme, where negatives carry no meaning. Codes of 20000 and up divide to 2 or more and still reach the leave branch.

The fallback action in the current-action getter passes its arguments in the wrong slots for MessageAction(action, start, duration, direction, ID). It gives a duration of 0 and puts currTime + 100 in the direction. I'll give it a duration of 200 starting at currTime - 100, so it actually spans currTime, and use MessageAction.DirectionNone. This pairs with the MessageAction constructors, which should clamp the duration to at least 1 before storing it. At the moment they store the raw value and only clamp the local copy afterwards. The scroll switch here also has HScroll and VScroll swapped: the VScroll case moves m_intTranX and the HScroll case moves m_intTranY. I'll swap the labels so the comments and behaviour agree. The other element type's ApplyTransformation has the same swap, and its updateCanvas should apply the offsets when drawing.

Tests should pin down several things. An element built with mixed hold, enter and leave actions should come out ordered entrances first, then holds, then leaves. m_intActionStatus should report Enter while a 10000-band action is running. The fallback action should cover currTime with a positive duration. HScroll should change only the X offset and VScroll only the Y offset.